When a post title contains ordinary punctuation runs such as "***", "%%%", ")))", "(((", "]]]", "}}}" or ";;;", the saved title comes out wrong. Those runs are turned into HTML fragments like "<img", "src", "</a>", "<form", "</form>", "<input" or "onSubmit". A title like "wow!!! ;;;" or "(((draft)))" is corrupted this way, and it can also inject markup the user never wrote. Titles that users type should keep their literal text, and the few tags the forum deliberately keeps through HTML cleaning should still be kept. The content cleaning path has the same problem and needs the same fix.

Before calling site.RemoveHTML, the title code hides a few fragments it wants to keep. It already uses control characters \u0001 to \u0003 for the line break and paragraph tags. For "<img", "src", "</a>", "<form", "</form>", "<input" and "onSubmit" it uses printable punctuation triples instead. After cleaning, it blindly reverses every substitution. So any of those triples that the user typed becomes a tag fragment on the way back, because nothing tells the user's text apart from the placeholders.

The least invasive fix is to keep the hide-and-restore approach and move these seven placeholders into the control-character range as well, since the paragraph markers already live there. I'll use \u0005, \u0007, \u0008, \u000E, \u000F, \u0010 and \u0011. The content-cleaning code uses \u0006 for "<a" and \u0003/\u0004 for the paragraph tags, while this title code uses \u0002/\u0003. I'll give the shared tags the same codes in both places so the two stay in step. I skip \u0009 through \u000D because those are tab, newline and other whitespace characters that real input carries. Reusing them would bring the same collision back. A larger rewrite of RemoveHTML into a real allow-list would be cleaner, but it touches more callers than this bug calls for. I still need to check that RemoveHTML leaves these control characters alone, or the restore step will find nothing to put back.

The content path in the other file gets the matching edit, and other places that copy this pattern probably need the same treatment. A test should feed a title containing each old triple, such as "***", ")))", "(((" and ";;;", and confirm it comes back unchanged. It should also check that an "<img src=...>" or "<form>...</form>" in the input still survives cleaning as before, and that the "<br />" and "<p>" handling is unaffected.